The gateway's mapping from core error messages to RemoteSecurityException still uses the old SEPCoreErrorType member names: Unspecified and the misspelled SEPIdentityExcepted. With the core enum naming these errors Unknown and SEPIdentityExpected, they must still reach the console as the right security error types instead of surfacing raw.

This handler takes the message of the core exception and compares it, case-sensitive and ordinal, with enum member names. Matching text turns into a RemoteSecurityException with a SecurityErrorType, and any other text rethrows the source exception. Two branches still use SEPCoreErrorType.Unspecified and SEPCoreErrorType.SEPIdentityExcepted. The core error enum probably now calls these members Unknown and SEPIdentityExpected, in line with the Unknown members other enums are getting. If so, the old references no longer build. Even where they did, the core would send "Unknown" or "SEPIdentityExpected", neither branch would match, and the raw exception would escape. I point both comparisons at the new member names and keep using ToString() rather than literal strings, so the compiler catches any future rename. The mapped SecurityErrorType values and the PasswordHistConflict branch stay as they are.

One edge case: a core that still sends the old text would now fall through to the rethrow. I need to check whether mixed-version deployments matter, and whether anything else still refers to the old names. A test should throw the core exception with the message "Unknown" and then "SEPIdentityExpected" and assert ErrorType Unknown and SEPIdentityExpected. It should also check that a different-case or unrelated message still rethrows the source exception.